The start test that checks the calibration file was read passes or fails depending on which tests run first. The main form is shared, and other tests change its rpm and load boxes. The test should check what the form showed when it first came up, including the log file name.

Right now the start test reads d.Tbrpm1.Text and d.TBLoad2.Text through UI whenever it happens to run. Dyno() hands every test the same main form, and other tests change those boxes. One of them clicks TogRPM and then expects Tbrpm1 to read " 8000". The calibration test also ends by clicking through the cal dialog. So the start test only passes when it runs first. Resetting the boxes would not settle this, because the test is about startup and not about the current state. So I record the start values in a public AtStart array in the Harness module. I fill it once, right after the form is built and before form.Show(). I also capture TextBox2, the log file box, so the test can compare all three to "2000", " 20" and Folder joined with "TestLOG.CSV" in one check. I still need to confirm that these boxes are filled during construction and not in a Load handler that only runs on Show.

The other shared-state leaks need fixing too. The TogRPM test should force the text to "DYNO" before it clicks, so the toggle always goes to ENGINE. The cal test should restore the file by rewriting it and calling loadcals, instead of driving the dialog. Live should close any modal dialog that an earlier failed test left open. The dialog wait gets a longer timeout of 30.